The external source translators, and many sibling translators in both the V201 and V202 namespaces, wrap arguments in explicit (object) casts that do nothing. This happens on nested service.Translate calls and on the type passed to string.Format in the "Cannot translate {0}" error messages. The casts make the code noisy and harder to read and review. We want them gone from every translator that has them. Behaviour must not change at all: the same translations, the same null handling, and the same CommunicationTranslatorException text with the original exception kept as the inner exception.

In this V202 translator, each direction builds the target object. It passes the nested details object to service.Translate<T> behind an (object) cast: ExternalSourceDetailsObject one way and ExternalSourceDetails the other. Any exception is caught and rethrown as a CommunicationTranslatorException, whose message is string.Format("Cannot translate {0}", (object)typeof(...)). Neither cast changes anything. A Type converts implicitly to object for string.Format's object parameter, so the same overload is chosen either way. Translate probably takes its argument as object too, so dropping the cast should bind to the same method. The casts are just noise.

Dropping them is safe only if overload resolution does not move. I still need to check the Translate signatures. If a more specific overload or a generic one exists, an uncast argument could bind differently. That matters most for the enum arguments in the sibling details translators, such as DefaultCalculationType.GetValueOrDefault(). Those are boxed implicitly either way, but they are the likeliest place for a typed overload to catch the call.

I am deliberately keeping the (object)value.ExternalSourceDetailsObject == null comparison as it is. It is a comparison, not an argument. The cast there pins reference equality, and removing it could pick up a user-defined == operator, so it falls outside this cleanup. For the same reason, the Item null checks that sit after an is test stay as they are in the details translators. This change is only about removing casts, not about reworking the logic.

The same edit has to go through every translator with the pattern: the V201 and V202 external source and external source details translators, the filter config translator, and probably others in those namespaces. Behaviour should be identical, so the useful tests are round trips for each translator. They should check the nested details objects and enum values, the null details path, and that a failing nested translation still surfaces as CommunicationTranslatorException. That exception should keep the same "Cannot translate" message naming the type, with the original exception as its inner exception.